Once enough remote calls have failed or returned, the API starts to hang on later outbound requests. The error responses and some successful ones are never closed, so the connections they hold are never returned to the pool. After the configured connection limit is used up, new broker calls wait for a free connection. Every call should release its connection so that a long run of requests keeps answering promptly.

In the network validation catch block I take `ex.Response` as an `HttpWebResponse` and read its `StatusCode`. On a 409 I read the body and rethrow it as a Conflict. Otherwise I log and throw a generic 400. The response itself is never disposed. A response that is not closed probably keeps its connection checked out, and the same pattern shows up in the other controllers, the WVD helpers and the URL check helper. I'll wrap the response in `Using` in each of those spots, so it is disposed whichever `Throw` leaves the block. I'm not closing it manually before each exit, because `Using` covers every path, including the exceptions I throw myself. The 409 branch reads `ex.Response` again rather than the local variable. That is the same object, so disposing it in `Using` still covers it. The `StreamReader` stays open, but disposing the response should close the underlying stream. One edge case remains: `ex.Response` can be Nothing, for example on a DNS failure. `Using` tolerates Nothing, but `response.StatusCode` would still throw there, exactly as it does today.

For testing, I want a loop of more broker calls than the connection limit, with every call still answering OK and the whole run finishing within a reasonable time bound. That proves no call is stuck waiting on a leaked connection.